Building a PanCropCustomKeyframe from a VideoMotionKeyframe leaves the source keyframe changed. The constructor is supposed to read the keyframe and leave it as it was, but a flipped keyframe stays unflipped afterward. Any flip on the source should survive construction.

The constructor temporarily mutates the keyframe so it can read the flip and bounds. Its finally block only calls keyframe.RotateBy(rot) to undo the rotation. Nothing puts the flip back. So whenever the captured FlipMode is something other than None, the caller's keyframe comes out in a different flip state than it went in. This is probably because the body clears the flip while it measures.

I'll restore the flip in the same finally block, just before the rotation is restored. That way it also happens if reading the bounds throws. I'll call AngleConstants.SetFlip(keyframe, FlipMode, false) and guard it with FlipMode != FlipMode.None so unflipped keyframes aren't touched. I still need to confirm in the try body exactly how the flip was cleared. I also need to check what the third SetFlip argument means and whether unflip-then-rotate is the right inverse order. The doc comments should say flip as well as rotation. A test should take a keyframe that is flipped, or flipped and rotated, build the custom keyframe, and assert that the flip state and rotation match the originals afterward.